The core library's code no longer compiles cleanly: unqualified references to Exception in catch clauses and constructors, to OAuthServer, and to JsonPayload now probably resolve ambiguously or to the wrong symbol. These references need to bind to the intended types again without changing any runtime behaviour.

Across the core project, including this capture-solution code, catch blocks use plain `Exception`. The OAuth lookup stores its result in a variable declared as plain `OAuthServer`, and elsewhere a payload is built with `new JsonPayload(...)`. Inside the `DalsaTix.Core` namespaces, those simple names probably now meet another symbol of the same name that the compiler finds first. `catch (Exception ex)` therefore stops meaning `System.Exception`, and `OAuthServer` stops meaning the model class in `Model.OAuthServer`. I need to confirm which symbol causes the clash.

I will write the full name at each use: `System.Exception`, `Model.OAuthServer.OAuthServer` and `Model.Server.JsonPayload`. A file-level `using` alias or renaming the clashing symbol would also work. Explicit names are clearer at each site and do not depend on which usings a file has. The sites include catch clauses without a variable, rethrowing ones and `new System.Exception(message)`. Behaviour must stay the same: every catch still catches all exceptions, including the message-text check in this file. The main check is a clean build of every affected file, plus the existing tests for the OAuth and import paths.